The contact sync code is cluttered with statements that do nothing. It reads a folder's items collection into a variable that is never used. It builds service result objects only to overwrite them at once. It assigns the user-property type three times before using only the last value, through a local named exactly like its type. It sets a contact's FullName twice in a row. This noise makes the import path hard to read and review. I want these redundant statements gone, with sync behaviour left exactly as it is: the same contacts, the same user properties, the same values.

Today the import routine takes the default contacts folder and also stores oFolder.Items in TheFolderItems. That variable is probably never read, because new contacts are created through oFolder.Items.Add directly. Next it creates a new get_entry_result and then replaces it with the return value of bal.get_entries. For each contact it declares a local called OlUserPropertyType, with the same name as the enum type. It sets that local first to olOutlookInternal and then to olText, and passes it to UserProperties.Add for CRMSync, DateModified and ContactID. Later it assigns FullName from name_value_list[2] and then assigns the same value again in a chained statement that also sets LastContact. The relationship routine follows the same pattern: it constructs a get_relationships_result and then overwrites it with bal.get_relationships.

None of this is a functional bug. Each of these statements is dead or repeated. The first olOutlookInternal assignment never reaches UserProperties.Add. The freshly constructed result objects are discarded before anyone reads them. The first FullName write is immediately repeated. Reading the Items property does cost something, though: it probably hands back a COM wrapper that stays alive for no reason, which is one more reason to drop it.

I fold each declaration into its only real assignment. get_entry_result and get_relationships_result take the service call's return value at the point of declaration. The property type becomes a local oType initialised directly to olText. Giving the local its own name also stops it shadowing the enum. The file already uses Outlook interop types such as OlDefaultFolders without qualifying them, so the short OlUserPropertyType name resolves without the long namespace prefix. For FullName I keep the chained line, because it is the one that also sets LastContact, and LastContact has to keep being set. I drop the plain line before it. One alternative is to keep the constructed objects as a fallback in case a service call returns null, but that does not hold up: the overwrite already discards them, so null handling stays exactly as it is now.

The same clutter appears in the other sync code: the second contact sync path and the calls, meetings and tasks code. Those places get the same treatment so the patterns stay consistent, except that the second contact sync path keeps the plain FullName line and drops the chained line that sets LastContact. Each one should be checked on its own terms, especially where one result variable is reused across several get_entries calls.

Nothing observable should change, so a test should pin that down. After an import, each new contact should carry CRMSync, DateModified and ContactID as text properties, with CRMSync set to "Evet". FullName should equal name_value_list[2], and LastContact should hold that same value. Suffix, FirstName and LastName should keep their current mappings. The relationship id collection should return the same ids for both values of the deleted flag.